On a fresh install, or whenever the thumbstick direction preference has never been saved, the tactical camera does not move at all when the player drags the move stick. The camera should pan normally until the player explicitly chooses a different direction setting.

In Start, M4TacticalCameraControl reads thumbstickDirection with PlayerPrefs.GetFloat and no fallback. When the key has never been stored, that returns 0. In the update code, the computed directionalShift is multiplied by thumbstickDirection before being added to transform.position. An unset preference therefore gives a zero shift and a frozen camera. The existing comment even describes 0 as the default when unset, so this is a missing-default problem, not a math bug.

The simplest fix is to give GetFloat a default of 1f. A stored 0 or a negative value still freezes or inverts the camera as before, because only the unset case changes. I prefer this to special-casing 0 in the update code, since that would override a deliberately saved 0. I'll also reword the comment so it no longer claims 0 is the default. A test should clear the key and check that the camera moves in the stick's direction, and that a stored -1 still inverts it.